Charm boost configs lose values depending on how the numbers are written. An integer effect amount such as 1 is silently dropped, and a decimal duration keeps the previous duration. Both should be read, with a decimal duration cut to whole seconds. Charms that show a chip bonus and a VIP bonus together also need the experience effect to be reachable under a VIP name.

The parser takes `duration` only when MiniJSON hands back a long, and `amount` only when it hands back a double. A whole-number amount therefore fails `HasValue` and is skipped, and a decimal duration is ignored. I'll accept either long or double for both fields. The duration is cast to int, which truncates; I'll say so in the comment. Missing `id`, `duration` or `effects` keys still throw, as before. Tests should check that an integer amount of 1 becomes an effect of 1, that a duration of 2.5 gives 2, that a whole duration of 3 gives 3, and that an amount that is neither a long nor a double is still rejected.

For VIP, I'm making it an alias of EXP rather than a separate member. That keeps one shared value, so existing EXP boosts show up as the VIP bonus in the new tooltip. The catch is that `Enum.GetValues` then returns EXP's value twice, and `Effects.Add` would throw on the duplicate key in the constructor. Assigning through the indexer is simpler than de-duplicating the values first. A test should build a Boost without an exception and read the same entry through both EXP and VIP.